When the proxy is turned on (proxyUtilizar is "S") but the other proxy settings are missing or wrong, for example a non-numeric proxyPorta, the constructor silently continues with no proxy on any client. The failure only shows up later as confusing connection errors. A bad proxy configuration should be reported right away with a clear message. Installations that don't use the proxy should keep working as they do now.

Right now the proxy block in the constructor reads proxyUtilizar with ToString() and, when it equals "S", reads proxyEndereco, parses proxyPorta with int.Parse and assigns the proxy to every web service client. An empty catch wraps all of it. So a missing proxyUtilizar key, a missing address or credential, and an unparsable port all end the same way, with no proxy and no error. For someone who turned the proxy on, that hides the real cause.

I could simply remove the try/catch. But then a missing proxyUtilizar key would start throwing a NullReferenceException for installations that never set up a proxy. So I'll keep the catch and, inside it, look at AppSettings["proxyUtilizar"] again without ToString(). If it is "S", I'll rethrow with "Erro na configuração do proxy, detalhes: " plus the original message. In any other case, including a missing key or a lowercase "s", the proxy stays off quietly as today. The comment in the try block needs to say this. The same catch exists in the other service classes, and I'll change those to match. Tests should check that proxyUtilizar="S" with a bad port throws that message, and that a missing proxyUtilizar does not throw.